A link to a protected page that carries pUsuario and pSenha in its query string should sign the user in automatically and return them to that page. Under Mono this does not work: the sign-in page stays on the login form. Automatic sign-in from such links needs to behave the same on Mono as it does on ASP.NET.

Today Page_Load reads pUsuario and pSenha only from Request.QueryString. It validates them with Membership.ValidateUser, then sets the auth cookie and redirects to ReturnUrl if that URL is local. ASP.NET's forms authentication copies the query string of the requested page onto the login URL, so the credentials show up there. Mono keeps them only inside the encoded ReturnUrl, so the lookup finds nothing.

The fix is to fall back to ReturnUrl's own query string when pUsuario is missing and ReturnUrl contains a '?'. I parse the part after the first '?' with HttpUtility.ParseQueryString and use that collection for validation and for SetAuthCookie. The ReturnUrl check and the redirect still read Request.QueryString, because the redirect target stays the original ReturnUrl. Credentials given directly on the login URL still win. A missing ReturnUrl is covered by the null coalesce. A test should request a protected page with credentials, follow the login redirect, and assert that the browser ends up signed in and sent back to the full original URL.